The parser that reads a retention rule string such as "Type|60:false,60:false" uses three local arrays with meaningless names, `_1set`, `_2set` and `_3set`. Anyone reading or maintaining it has to work out by hand which array holds the list of day rules, which holds the primary rule and which holds the backup rule. Please give these variables descriptive names so the parsing logic reads clearly. Parsing behaviour must stay exactly the same.

The parser trims `setValue` and splits it on '|'. When there are exactly two parts, it parses the first as a `Model_ErpOrder.DirectoryType` and splits the second on ','. When that gives exactly two entries, each is split on ':'. The first pair feeds `Xday` and `IsDelete`, and the second feeds `Xday_bak` and `IsDelete_bak`, each inside its own empty try/catch. The locals `_1set`, `_2set` and `_3set` say nothing about this structure, so the clues are the inline comment "60:false,60:false" and the fields they feed.

I'll rename them to `dayRules` (the comma-separated list), `dayRule` (the primary rule) and `backupDayRule` (the one feeding the `_bak` fields), matching the fields they fill. I could pull the repeated split-and-convert into a helper, since the two blocks are nearly identical. That would move the try/catch boundaries, though, and the existing comments describe partial-assignment behaviour: `Xday` is kept when the bool fails to parse, and a failing `Enum.Parse` drops the whole rule through the outer catch. A pure rename leaves both of those untouched.

No other file should reference these locals, because they are declared inside this method. A check of the whole method for any stray use of the old names is still worthwhile. A test should pin the current behaviour: "Type|60:false,30:true" sets all four values, a malformed bool keeps `Xday` but leaves `IsDelete` false, and an unknown type name leaves the day values unset.